In 総合管理 (DateStampForm), the per-group values written into the numbered detail files (ReportFolder\<name>.J01, .J02, …) are read from the raw part list, not from the summarized member groups built earlier. The detail files should carry each group's summarized values instead.

Today the loop from 1 to AppState.Flag01 fills kikaku, shiyou, kazu, metre, nagasa, sd, zs and bangou from CuttingData.Parts(i). Its Name, Spec, Count, Amount, Length, Material, Grade and Number fields are not what the grouping pass produces. That pass fills one row per distinct member key, so index i in this loop probably refers to a summary row, not a raw part. I am making the loop read the same array the grouping pass fills: ItemName, size_name, Quantity, Weight, UnitWeight, Material, CalcMethod and SortKey. I am not adding a separate lookup back into the parts. That pass currently writes Summaries, so it has to move to the same array and field names.

UnitWeight is a catch. nagasa now comes from UnitWeight, but the grouping pass never stored it. The Case 1 branch needs to copy it from SelectedParts(i), and whether the merge branch should set or carry it still needs a look. The file name padding with ".J" and two digits stays as it is. A test should build a member file with planned groups, press 総合, and check that the lists and printouts reflect the summarized values.